The debug screen's "clear all and quit" action does not reliably quit. The clear starts a countdown before quitting, but that countdown dies when the debug screen is torn down. The game should always finish the clear and then quit.

Right now the debug screen builder attaches DebugClear to the "clear_all_and_quit" child of the debug object. The clear works by counting down and then quitting. The clearing path probably goes through removeAllPrefabs, which takes the debug screen away, and DebugClear is destroyed with it. So the countdown never finishes and the app never quits. I could keep the component where it is and stop the debug screen from being removed, but that fights the clearing logic. A better home is the long-lived core object, which already holds Screen_Manager, IAB_Manager and DebugLogger. I'll add a short comment there saying why it lives on core.

I still need to check how the "clear_all_and_quit" button finds DebugClear. Its lookup or SendMessage target probably has to change now that the component is on core, not on the button's child. I also need to check whether that child object is still created at all. A test should press the clear action, let frames pass after the debug screen is gone, and check that the quit still happens.